In the map code, two local variables have opaque names: `side0` for the big-map side margin and `fit0` for the distance to the farthest focus corner when the map is rotated. They sit right next to a variable called `side` and a variable called `fit`, which makes the sizing and zoom math easy to misread. Give these locals names that say what they hold, so the layout and fit calculations read clearly. Behaviour must not change at all.

The big-map layout code reads three margins from config, each clamped at zero. The side margin lives in `side0`, and it is only used to compute `availW`: the canvas width minus twice the margin, floored at 200 px, then scaled by `usable`. A few lines further on the code assigns `side = availH`. So `side0` and `side` look related when they are not. One is a margin, the other is the panel's side length. I'll rename `side0` to `sideMargin` to match `top` and `bottom` and to remove that false link.

In the rotated-fit branch, `fit0` starts at 5 and is raised to the largest distance from `focusXZ` to any of the four focus-rect corners. It then becomes the divisor that turns half the smaller panel dimension, less 20 px of padding, into pixels per metre stored in `fit`. Again the trailing zero makes it read like an earlier value of `fit`, when it is really a distance in metres. The nearby comment already calls it "the farthest corner", so `farthest` fits.

Both names are locals inside their own blocks. I'll check that neither `sideMargin` nor `farthest` is already declared in the enclosing method scope, since C# rejects shadowing there. Every use of each variable has to be renamed together: the `availW` expression, the loop accumulator, and the divisor. Nothing outside these blocks should refer to them. The 5 m minimum and the 200 px floor stay exactly as they are. No new test is needed beyond confirming it compiles and that the big map's size and the rotated zoom look the same as before.